The role-creation code that walks `postRoleDto.Users` is hard to read. One loop names each entry `int_key` and converts it to a string, and another names it `u_id`, though both are already passed as user ids. The naming should be clear and consistent, with behaviour unchanged.

Today the role-creation action looks up each entry of `postRoleDto.Users` in two loops. The first loop names the entry `int_key`, copies `int_key.ToString()` into `key` and passes that to `FindByIdAsync`; if no user is found, it deletes the role. The rollback loop after a failed claim passes `u_id` straight to `FindByIdAsync`. Since the rollback already compiles that way, the entries are probably strings, so `ToString()` does nothing and the `int_key` name misleads. I'll give both loops one name, `userId`, and pass it directly, instead of keeping the conversion "just in case".

One edge case differs. A null entry used to throw on `ToString()` and will now reach `FindByIdAsync` as null, which probably throws there instead, so it still fails. I'm also fixing the `resultUpddateClaim` misspelling in the claim-update controller. Tests should show that valid ids still get the role, and that an unknown id still leads to the role being deleted.